The message severity used when an IFC 2x3 record cannot be parsed is spelled `Messages.Type.ERROR`. That all-caps spelling does not match ordinary C# naming for enum members and looks out of place next to the rest of the API. It should be `Messages.Type.Error`, and every place that reports a parse failure during import should use the new spelling.

Nothing else should change. The log text stays the same. A bad field still gets a Null fallback, the record is still returned, and the failure flag is still returned with it.

In `IfcRelAssignsTasks`, the parse routine reads each attribute from `data` by index. When an index is past the end of `data`, it uses "$" instead. It then tries `ImportIO.TryFromIfcString`. When that fails, it sets `success` to false and reports through `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a message naming the entity, the id and the expected type. It then puts in a Null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcObjectTypeEnum.NULL`. At the end it returns the flag together with a fully built object. `IfcRelAggregates`, `IfcRelAssignsToActor` and `IfcStairFlightType` follow the same pattern.

What needs to change is the name of the severity, not how it is used. `ERROR` is the only thing in these calls that breaks normal .NET casing. I am renaming the enum member to `Error` and updating every caller in the same change, so the code keeps compiling. The enum's other members probably need a look, so all the severities end up with one consistent style. That decision belongs with the enum declaration, not these call sites.

There is another option: keep `ERROR` as an `[Obsolete]` alias with the same underlying value as `Error`. That would soften the break for outside callers. I am not doing that here. With a clean rename, the compiler finds every remaining use. An alias would let old spellings sit around unnoticed and give the enum two names for one value, which makes switch statements and `ToString` output ambiguous. If code outside this solution depends on the old name, that is the one case where an alias is worth reconsidering.

The call sites are not written the same way everywhere. Some use `Obtevia.Messages.Handle(Messages.Type.ERROR, …)`, some use a bare `Messages.Handle(...)`, and some qualify the type fully as `Obtevia.Messages.Type.ERROR`. A text search has to match `Type.ERROR` in all of these forms. Either way, the compiler is the final check. Beyond the entity files, I need to look for anything that converts the severity to a string. If a log formatter, filter or test compares against the literal "ERROR", or prints the enum name, its output changes to "Error" after the rename. That is visible to users, so it has to be decided on purpose, not left to chance. Persisted settings or config that store the severity by name need the same check.

The rest of each failure branch stays as it is. The message text, the `success` or `_success` or `result` flag, the fallback values, and the final `return (success, new IfcRelAssignsTasks(...))` are untouched. So import behaviour should be the same before and after. The only difference is the identifier passed to `Handle`. The comments that explain the log-and-continue policy stay as well.

A test should feed a record with one field that cannot be parsed, for example into `IfcRelAssignsTasks` at position 5, where an `IfcObjectTypeEnum` is expected. It should then check four things:
- the returned flag is false;
- the object is still built, with `IfcObjectTypeEnum.NULL` in that field;
- exactly one message is raised with severity `Messages.Type.Error`;
- the message text is still "IfcRelAssignsTasks " + id + " : Cannot parse Entry<Ifc2x3.IfcObjectTypeEnum> from " + the raw value.

A second case with every field valid should produce no messages and a true flag. Together these pin down that only the severity name changed.